The map screen's bottom bar (JUGAR / VOLVER) should use the reworked action-bar and glyph-button API. Parameter names there read like keyboard focus, and buttons quietly fall back to a default highlight. Every button should state plainly whether it is the primary one.

Right now the map screen calls `_barra.Correr` with named arguments `cursor: -1` and `pendiente: false`. It builds JUGAR with `enfocado: true` and leaves VOLVER to whatever default `AccionBarra` supplies. The bar's parameters are being renamed: the index becomes `foco` and the pending flag becomes `confirmar`. On `AccionBarra` the highlight flag becomes `Principal`, which is probably a positional record member with no default now. So these named arguments stop compiling, and VOLVER has to say `false` itself. `PantallaReconectar` gets the same treatment for `Ui.BotonConGlifo`. I rename at the call sites instead of keeping old aliases or overloads. Two spellings would leave it unclear what "enfocado" means next to the selector's own `Enfocado`.

The behaviour must stay the same. A value of -1 keeps no bar cell focused. JUGAR still passes `_selector.Enfocado` to `Elegir`, which turns an out-of-range focus into a random arena. Other callers of `Correr`, `AccionBarra` and `BotonConGlifo` still need a look. A check should pin down three things: only JUGAR is drawn as primary, pick 0 starts the map, and VOLVER returns to the menu.